The trace display helpers still take parameters typed with the old DshTrace and DshV_Value names. The library types they receive now go by new names, so these helpers no longer match what callers such as the S2F23 handler pass in. They need to accept the current types so the project builds and trace logging keeps working.

Today disp_DshTrace takes a ref DshTrace, and disp_a_trace_data takes a DshV_Value alongside a ref DshTraceData. The S2F23 handler now builds an ObdeLia.PrilavelTrace and passes it by ref to disp_DshTrace, so that call no longer matches the signature. The other display helpers for CE content, report content and value lists are moving from DshCeContent, DshRpContent, DshV_Value and DshV_ValueList to the Prilavel-prefixed types in the same way. The cleanest fix is to change only the parameter types in this file and leave the bodies alone. Keeping DshTraceData and DshSV as they are is probably right, because the other trace display variant keeps them too. Adding an adapter or an overload that takes the old names would just keep a dead type alive.

The log text, including the "DshTrace Class Information" header, stays the same. I still need to check that PrilavelTrace exposes the same members the body reads, such as traceid, and that PrilavelV_Value still has vid and the list fields used when recursing. Any remaining call sites that pass the old types have to move too. A build check is the main test. A trace logging run should then produce the same output as before.